This document window no longer builds because the report and jump-to buttons pass icon names to ReportBarButtonItem under argument names that no longer match its constructor. Other windows also use different names for the same thing. The window should compile again and the buttons should keep their small and large icons.

Right now the constructor calls for _barButtonJumpTo and _barButtonGoodsOperationsJournal pass the icons as imageName16x16FileName and imageName32x32FileName. Other windows, such as MTMoveWindow, pass the same two icons as glyphPath and largeGlyphPath. The constructor is moving to glyph and largeGlyph for these parameters. C# binds named arguments strictly by name, so both of these calls stop compiling. Shared helpers like AddButton and AddStringControl are also getting renamed parameters, so this file is probably only one of several call sites to fix.

I'll keep named arguments and just switch to glyph and largeGlyph. I won't drop to positional arguments, because if the order of the optional parameters differs, a positional call could bind the wrong file to the wrong slot without any error. Everything else in the calls stays as it is: the first argument (the (short) cast for the jump-to button, .Value for the goods-operations one), the false flag, the captions, and the AddInBarSubItem placement.

The build itself is the main check, since every window has to compile. I also need to confirm at runtime that both buttons still show report_16/report_32 and doc_JumpTo_16/doc_JumpTo_32 in the right sizes. Any other ReportBarButtonItem callers still need a look.